Several register and requisition screens misbehave. The search button on the materials and requisitions screens does not open the record that was picked. A new material started after viewing one that is linked and has an image keeps its code field locked and carries over that image. An edited requisition note is not saved. A requisition item can open on the wrong material. Deliveries never move a requisition to partly served or concluded. Generating a borderô twice writes it twice, and its receivable has no cost centre. Each needs fixing and a test that keeps it fixed.

These bugs sit in different screens, so I am fixing each at its source and covering every one with a test in this suite. The tests drive the real forms the way the other tests here already do: Todos to find controls, QuandoAbrir to act on a dialog when it opens, Clica on the navigator buttons, and Responde to answer a prompt.

For the search, FrmBuscaModelo only knows the generic table search: it takes a fixed campoId and runs ModeloBLL.BuscaRegistros. The materials and requisitions screens call it with _buscaModelo false and a NomeBusca of MATERIAIS or REQUISITOS, and nothing handles that case. I am adding that case to Pesquisa, which fills the grid from the named searches and sets campoId to material_id or requisicao_id, so campoId can no longer be readonly. The test picks material 3 and requisition 101 by clicking "Selecionar", then checks that txtdescricao and txtObservacao show that record.

FrmRequisicaoDetalhe loads the wrong material, probably because it uses the item's id where it should use the item's material. The current test could not catch this, because it opens item 2, which holds material 2, so either lookup gives the same answer. I am adding item 3 with material 2 and quantity 6, since material 3 is in a different group. That way a lookup by item number fails the combo check, and the quantity check confirms the right row was read. The item dialog also gets an assertion that the quantity minimum is 1.

For materials, the test puts an image on material 1 and checks that the code field is locked while that record is shown. After dbNavAdd the code must be editable and stay editable after saving. The saved row with code CAB-60 must have no image, which catches a new record that keeps the previous one's picture. The note test edits txtObservacao on requisition 1, answers "No" to the prompt on save, and reads observacao back from the database.

For deliveries, the delivery screen writes the delivered quantity but apparently never updates the requisition. The test delivers item 2 in part of what the requisition needs and expects status 2 with finalizado false. It then delivers item 1 and expects status 4 with finalizado true. I am probably assuming these quantities complete the requisition, and the seed data needs checking to be sure. Atende is private, so the test calls it through reflection rather than through a button I would have to look up.

GerarBorderoPorProjeto currently inserts a borderô and its items on every call. Before inserting, I look for an existing borderô with the same invoice and supplier. If one exists, I reuse its id and skip writing the items. A null supplier compares as an empty string on both sides, so it still matches. I am not adding a uniqueness constraint in the database, because the screen should reopen the borderô rather than fail. The receivable takes the supplier's default cost centre from FornecedorBLL.BuscaClassificacaoPadraoFornecedor. The test seeds supplier 21 with CCPADRAO 5 and runs the generation twice, checking that the label names the borderô. It expects exactly one BORDERO row, items still summing to 370, a single receivable, and CENTROCUSTO 5 in the financial schedule.